GameDB's lookup API has grown one special-purpose accessor per table and use case. Shop prices, skills, partner status, combine data, NPC comments and stage parameters each have their own method name. This makes callers hard to read and the API hard to maintain. We want a small, consistent set of lookups. Existing call sites should be moved over without changing behaviour. In the inventory screen, that means the slot-unlock price lookup, the max-level check, and the purchase guards.

In the inventory UI, three places fetch the shop row for the next inventory slot level using GetShopInventoryAddSlotDataForLevel(playerInfo.inventorySlotLevel+1). The first builds the locked slot entries. It treats GameDB.INVALID_ID == itemShop.ID as "slots are at maximum, nothing to buy." The other two are the touch handler and the confirm callback. Each returns early when itemShop.ID is 0. That accessor is one of many narrow helpers on GameDB. Elsewhere the same consolidation maps GetShopItem and GetPotionSlotPriceData to GetShopData, and the skill, status and combine readers to GetData. So I'm expressing the inventory lookup as a general shop query keyed by a shop tab constant plus the level: GetShopData(GameDB.SHOP_SLOT_LOCKING, inventorySlotLevel+1). I'm not keeping a thin wrapper, because the point is to shrink the surface, and the other screens already call GetShopData directly.

The behaviour has to stay identical. The level argument stays inventorySlotLevel+1. A missing entry must still come back as an empty row, so both the INVALID_ID check and the ID 0 checks keep working. It's probably worth checking that INVALID_ID is 0, since the code mixes both tests. I also need to confirm that SHOP_SLOT_LOCKING names the tab the old helper searched, and that the old helper has no remaining callers before it is dropped. A test should cover three things. At a mid level, the price row matches what the old helper returned. At max level, the ID is empty, so the slots render as not purchasable and both handlers return without sending a purchase.